Connecting to an ELVOLIASQL point-of-sale database does not work. The name is not recognised when the connection string is set, so the string stays empty. Where a SQL Server string is built for it, it falls through to Windows authentication over named pipes and ignores the login and password it is given. ELVOLIASQL should connect like COFFMANSQL and SPRUCESQL: server, catalog, SQL login and password.

Today SET_CONNECTION_STRING switches on the POS name. QG, QGSQL and OSE use the first two parameters, with the second being the database file path. COFFMANSQL and SPRUCESQL go to SetConnectionString_SQLserver with all five parameters. Any other name leaves m_strDbaseConnectionString empty, and ELVOLIASQL is one of them. Inside SetConnectionString_SQLserver, a second switch on strPOS.ToUpper() decides the authentication. COFFMANSQL sets blnLocal to false so that SQL login credentials are used. Every unmatched name gets Windows authentication over named pipes. ELVOLIASQL is a remote SQL Server reached with a login, so it needs to be treated like COFFMANSQL in both places.

The smallest fix that fits the code is to add ELVOLIASQL as another case label next to COFFMANSQL in both switches. A separate branch would only repeat the same logic. The ToUpper() comparison means mixed-case input still matches. Empty values are still only logged and never stop the build, so an empty catalog or empty credentials can still come through. I'll update both summary comments to list ELVOLIASQL. Wherever users pick a POS, the list of offered names probably needs a look too. A test should check that ELVOLIASQL gives a non-empty string carrying the server, catalog, user and password, and not Windows authentication.